Some MCP tools open a real S3 connection without the shared session state hearing about it. The account probe tool (the one that lists buckets to report `buckets_count`) and the bucket tools that fall back to connecting an account on demand leave the connection open. Clients reading session state then still see the old active connection. These paths should update session state the way `connection.connect` does. Separately, optional tool parameters should be declared explicitly as not required, so each tool's schema is unambiguous.

The probe handler takes an `account_id`, calls `getSession().Connections.ConnectAsync(accountId)`, lists buckets, calls `Touch()`, and returns `ok` with `buckets_count`. Its comment says this on purpose: the probe opens or reuses a connection and leaves it open, but unlike `connection.connect` it skips `UpdateState`. The bucket tools' resolver in the other file has the same gap. When an `account_id` is given, it gets or connects the connection and never updates state. So a connection exists that the session's published state does not reflect, and anything built on that state drifts.

Making the probe close its connection would also fix the mismatch, but the connection is reused on purpose and reopening costs time. So I'll keep it open and call `getSession().UpdateState()` right after `ConnectAsync`, and rewrite the comment to match. I'll put the call before `ListBucketsAsync`, so a listing failure still leaves state in step with the open connection. In the resolver, `session.UpdateState()` runs whether the connection was reused from `Get` or newly made. That is harmless and keeps it simple.

For the parameters, I'll pass `required: false` on region, `force_path_style`, `skip_ssl_verification`, the `confirm` flags and the optional `account_id`s. This probably matches the current default, but it makes the intent plain.

Tests should check that after a probe, or after a bucket call with an explicit `account_id`, the session state shows that connection, including when the bucket listing throws. They should also check that the generated schemas still list only the intended required fields.